The profile test scene cannot yet cover badges, anthology achievements or the hall of fame. The content has no icons pack, and the anthology does not enable one, so there is no achievement to open. A test also has no way to feed server balance values, such as the thresholds for social badges, into a lobby run. The boot scene's notification popup cannot animate out, so granted badges cannot be announced and dismissed. Hall-of-fame entries keep a fixed name field. The scene setup should support a test that checks badge announcement and locking, the achievement popup and the server-backed hall of fame.

The scene helper builds a fake CDN. It has an asset headers pack whose single anthology lists story 10 and default avatar pack 1, plus profile data bundles and profile packs. Nothing in it turns on an icons pack for the anthology, and no icons pack bundle exists. The anthology achievements page therefore has no achievement to show. I want the header to carry enableIconsPack set to true, and I want an "abip1" bundle that holds an AssetIconsPack with index 1 and one achievement, "achieva1id1". The test expects one ContentAnthologyAchievementGridItem and a popup titled "Reader achievtitle", so the text pack probably already has those keys. I still need to check that.

Badges depend on generalBalance entries such as sbdg9 and sbdg0, which come from server data. The game reads that file through the GAME_SERVER_DATA environment variable. I'll add a helper called ServerData that writes server-data.json into the test's data folder, sets the variable to that path, and returns an IDisposable. Disposing it clears the variable, so one test's balance doesn't reach the next. A small private Scope class that wraps an Action is enough for this. I prefer it to a try/finally in every test because the test can simply write `using IDisposable data = ...`, and that lasts across both lobby runs and the device switch. The file stays in the data folder, which is temporary anyway, so only the variable needs cleaning up.

Announcing badges goes through the PopupGenericNotification from the boot scene. The test shows a popup, presses proceed, and waits until the popup's GameObject is inactive. That popup slides out with its own animation, so it needs an animatedPopupManager. In Build, after LobbyUserInterface is activated, I'll give it an AnimatedPopupManager on its own GameObject via CommonUserInterface.Instance.popupGenericNotification. Without that, dismissing probably fails or the popup never deactivates, and the announcement loop would time out.

For the hall of fame, the test lists the profiles the server holds, including the nickname "Cleo" typed earlier. Entry names need to fit whatever length comes back, so I'll pass the hallOfFameItem prefab's nameText through FlexibleName, as other name texts in the scene probably are. Prefab already returns the component, so I can chain the calls.

Another concern is that static state carries over between runs. NotificationQueue and BadgeProgressTracker are singletons. If they aren't reset, the second lobby start after SwitchDevice could skip the announcement because the queue or tracker still remembers the first run. That reset belongs in HostRun.Run, next to the Account and balance resets, not in this file. I also need to confirm that the cached balance entries are re-read once GAME_SERVER_DATA is set.

The test should pin down several things. The days-strike text should be "1". Badge 9 should be announced on opening. Child 0 should show the locked sprite, and its popup body should begin with the centred, faded locked text. Child 8 should show "socialbadge9". The single achievement should open a popup with the text pack's title and description. Opening the hall of fame should list both Cleo's profile and the current user's.